Saving terminal account settings fails with an error when the entered account ID or password is longer than the space reserved for it in the fixed-size record. An overlong value should be cut to fit so that the record still saves.

Right now the record builder encodes strId and strPw as ASCII and passes the full encoded length to Common.memcpy when copying into account_id and account_pw. Those buffers have fixed sizes. If the user types more characters than a buffer holds, the copy runs past the end of the destination. That probably throws an index error partway through building the 320-byte record, so nothing is written. The fix is to cap each copy length at Math.Min of the source length and the destination length, so a long value is truncated to the field width. Shorter values still copy in full, and the rest of the buffer keeps its zero padding.

The proxy address copy just above uses Paddr.Length with no cap, so it probably has the same exposure. I still need to check how proxy_addr is sized before deciding whether to cap it too. Validating input in the UI is another option, but capping at the copy keeps the record writer correct whatever the caller passes. A test should save an ID and a password longer than their fields and check that the save completes and each field holds exactly the leading bytes. It should also check that values exactly at the field length and shorter values still round-trip with zero padding.